When an embedded editor is in edit mode but the hosting control still has the keyboard focus, the control gets the keystrokes and has no way to give them to the owner's editor. Typing, navigation and key releases are therefore lost. The owner should be able to route key down, key press and key up to its editor.

This class in Infragistics.Win is an owner base with virtual members whose defaults are trivial, such as IsReadOnly returning false. Nothing on it accepts a KeyEventArgs or a KeyPressEventArgs. A control that keeps the focus while its owner's editor is in edit mode therefore cannot hand the keys on. I will add three public virtual methods, RaiseKeyDown, RaiseKeyPress and RaiseKeyUp, taking the standard Windows Forms event args. Each has an empty body, so existing owners that never host an editor without the focus keep working unchanged.

I use virtual methods and not abstract ones because abstract members would break every current derived owner. Owners that need forwarding override these and pass the args to their editor. The controls that receive the keys probably need changes to call them, and that still needs a look. A test should confirm that the base methods do nothing and leave Handled unset, and that an overriding owner gets each key event once, in order.